The public field on the flow manager class that carries the signed-in user's account is misspelled `strLoginAcctionName`. It is set on every flow page (query, recover, serverless, type) and read when loading user data. The misspelling makes the code harder to search and easy to mistype. The wanted outcome is the field spelled `strLoginAccountName` everywhere, with login and user lookup behaving exactly as before.

Today each flow page builds a `ClassMng` and copies `_userAccount.strAccount` into `strLoginAcctionName`. `InitDataBaseData` then uses that field, falling back to `LogOnUserLoginName` or an empty string, to query `users` for `UserId` and `IsAdmin`. The field spelling is the only problem. The value it carries and the lookup are correct, so I rename the field in place rather than add a correctly spelled alias next to it. An alias would leave two names for one piece of state and let old callers keep using the typo.

Because this is a public field, every assignment has to change together or the build breaks. In this file that means the two `cls` setups and the `clsMng` setup before `DisplayFlowDeleteCheck`. The sibling pages and the declaring class change with it. I'll also fix the similar `FlowTilteFieldToUrl` spelling where the type page calls it, which probably means renaming that method on `flowTypeUtility` as well. A project-wide search for `Acction` and `Tilte` should turn up nothing afterwards. Reflection or views that reference the old name still need a look, since the compiler won't catch those. A test should check that after the field is set and `InitDataBaseData` runs, `rowLoginUser` resolves to that account's row.